The global bid group add-drop-players page builds its own view model in its constructor, so it can't be resolved through the app's dependency injection or Shell routes like the other migrated global bid group pages. It should receive its view model from the container so navigation works consistently.

Right now the constructor takes no arguments and news up GlobalBidGroupAddDropPlayersPageViewModel with page: this. It then assigns that one instance to the page, to ContentViewGlobalBidGroupAddDropPlayers and to GridBusy so they all share state. That ties the view model to the page and keeps the container from supplying it. The startup code now registers the page and its view model as transients, along with a route. So I want the constructor to take the view model as a parameter and set it only as the page's BindingContext. The child views should pick it up by inheritance, which probably makes the explicit three-way assignment unnecessary, but I still need to check that the XAML doesn't override their contexts.

The review page and the popups follow the same pattern. This page likewise builds its rostered players' row template in code, so I assign RosteredPlayersList.ItemTemplate from CreateRosteredPlayerTemplate. That method, the RosteredPlayersList name in the XAML, and the view model's dependency on the page reference all still need a look. A test should confirm that navigating by route resolves the page with its injected view model and that the busy grid reflects the view model's state.